The work-equity property form has three problems. Clicking New with no handler attached opens the generic property lead form instead of a blank work-equity property form. The FMV button does nothing, so users have to type fair market value by hand even when comparables are entered. The New and Delete notifications also need to reach callers through the same click hooks the other property forms use. The wanted result is that New opens the right form, FMV fills from comparables, and callers are notified consistently.

Right now the delete handler fires DeleteEntity_Click as an event before calling Database.DeleteEntity and FormClose. The New handler checks the event's backing field, NewEntity_ClickEvent, and raises NewEntity_Click if anything is listening. Otherwise it builds a frmPropertyLead around a new PropertyleadEntity inside a frmContainer. The FMVButton_Clicked handler is empty. The sibling forms (wholesale, owner finance) already check NewEntity_Click for Nothing and invoke it directly. Callers wire these forms by assigning delegates such as CloseClick, and probably NewClick as well. So the shared detail base probably exposes delegate fields rather than events, and this form has to call them the same way. It should test the delegate for Nothing and call it, instead of using RaiseEvent and the event backing field. The order stays the same: listeners hear about the delete first, and the form closes only after the delete succeeds.

For the fallback in New, the form should host a new frmWorkEquityProperty. The CloseClick routing to the container's CloseForm stays as it is. For FMV, I take the value from UiPropertyComparableList1.GetFMV, passing Val of the SquareFeet text. I leave the current FMV alone when the result is 0, which covers no comparables and an empty or non-numeric square footage, since Val gives 0 for those. I call GetFMV twice to match the identical handlers going into the other property forms. A local variable would also work, but keeping the forms alike matters more. The base form's comp-calculation menu also needs the square footage passed in.

Tests should check four things. New with no handler opens a work-equity form, and with a handler it creates no form. Delete with no handler assigned does not throw. FMV stays unchanged when there are no comparables and is set from them when there are.